When a custom password fails validation in the large-mail send path, nothing happens: the form neither closes nor shows the minimum-size password warning. Users are left without any hint of what went wrong. The failed check should bring up that warning.

In the send handler, the branch that validates a custom password sets flag_PasswordLength to false when the check fails. The existing comment spells out the result: nothing in this method ever sets the flag true, so the minimum-size warning at the end is never chosen. A failed check therefore closes nothing and shows no message. The cause is an inverted assignment in the failure branch, not missing logic. The flag is probably meant to mean "password too short, warn", and the end of the method already appears to read it to pick the warning.

The smallest correct fix is to set the flag true in that else branch and rewrite the comment to say the flag is set only when a custom password fails validation. Adding a separate message box in place would duplicate the warning that already exists at the end, so I won't. I still need to check that readyToClose stays false on this path, so the form remains open while the warning shows. A test should pin that a too-short custom password shows the minimum-size warning and keeps the form open, and that a valid password produces no warning.